When the sweep pieces for a rail group and profile group do not join into a single brep, the Sweep component keeps only the first joined piece and silently drops the rest. It can also fail outright when the join returns nothing or a surface comes back null. The output should keep every resulting piece and skip any surface that failed, so no geometry is lost.

Right now each rail group times profile group pairing writes exactly one brep into a fixed-size profiles array of length groupCountB * groupCountA, indexed by counter. When final_cur_surface has more than one piece, the code calls Brep.JoinBreps and takes element [0]. If the pieces do not all join, the join returns several breps and everything past the first is thrown away. If JoinBreps returns null, the [0] index throws. A null piece in a single-element final_cur_surface would also throw, on the Transform call.

I'll switch profiles to a List<Brep> and iterate over whatever the join yields, falling back to an empty array when it returns null. Null entries get skipped, and each survivor is transformed by xformA_inv and added. A fixed array can't hold a variable number of pieces per pair, so the list is the natural fit. Joining more loosely to force a single result would distort geometry. Any later code that reads profiles, such as capping or the output assignment, still needs a look: it may rely on array indexing, .Length, or one brep per pair, and that has to be checked against the list. The doc comment should say the result may be the pieces rather than one brep. A test should sweep a case whose pieces don't join and check that every piece is output, and that a failed surface is skipped without an exception.